The dungeon flow stops being covered once a challenge is started. The existing test checks that gems unlock the dungeon, that a challenge opens the pre-level screen, and that back returns to town. Nothing checks what happens after the player wins a challenge. Winning a dungeon challenge should mark it passed on the dungeon panel. That panel opens again in town, showing one fewer chance left and the passed mark next to the challenge name. This outcome needs test coverage.

Today the dungeon test opens the dungeon from town, unlocks it with gems and clicks btn_start. It then asserts only that [UIStartGame] appears after UIDungeon, so the test ends before any level is played. The win path is the part that changes the player's dungeon state, and no test covers it. I want the same scripted run to go on. It should click btn_start on the pre-level screen, wait for the board, press key W to win, and wait. Then it clicks btn_confirm and waits for the return to town, where the dungeon panel appears again.

Because the longer output now contains a later UIDungeon screen, the old [UIStartGame] check has to be limited to the text before the first [UIGameBar]. Otherwise After could pick up a later section. For the win, I check the text after UIDungeon for "lb_chanceLeft: 1" and for "lb_name: 1[#044]", which I take to be the passed marker on the first challenge. The waits are generous so that the level and panel transitions finish. The test name should also change, since it now covers a win being marked passed rather than going back to town. The first run, with unlock and back to town, stays as it is.